Several data-access call sites call .ToString() on values that are already strings when passing them to CSQLManager.MakeParm. The calls are redundant. They clutter the code and draw analyzer warnings. These string arguments should be passed as they are, across the affected files, with no change in the queries or results.

In this file, the generated-number validation builds two parameter sets from sRefNo. The first looks up TEMPLATE_ID in NGEN_NUMBER_DETAILS by GEN_NO and OBJECT_TYPE. The second builds a set statement on LAST_GENERATED_NO. Both pass sRefNo.ToString() into MakeParm as a STRING parameter. Because sRefNo is probably already a string, calling ToString on it returns the same instance and adds nothing. The fix is to pass sRefNo directly.

One edge case is a null reference. If sRefNo were null, the current call would throw at ToString, but after the change MakeParm receives null instead. I should check how sRefNo is assigned before this point and how MakeParm handles a null value. The same cleanup applies to the matching calls in other files (strPackNo, sTransmittalRef, sLockedBy, sLoginName and so on). The OBJECT_TYPE call, which stringifies an enum cast to int, does need ToString and stays as it is. I don't expect a new test here. The existing coverage of submittal reference generation should behave exactly as before.